When the test domain unloads, the background UI thread keeps running and its forms stay alive. Their paint handlers or finalisers can then run while the domain is torn down, which can crash or destabilise the test run. The UI thread and its forms should be shut down cleanly before unload.

Today the module starts a background STA thread under a SyncLock, signals `started`, and calls `Application.Run()`. Nothing stops that thread again. Because `IsBackground` is true, it does not block process exit. But when the test AppDomain unloads, any open forms, the `dialogTimer`, and the message loop are still there, so a WM_PAINT or a form finaliser can fire mid-unload. I'll register a handler on `AppDomain.CurrentDomain.DomainUnload` when the thread starts. The handler posts work through `marshal.BeginInvoke` so it runs on the UI thread itself. That work stops `dialogTimer`, disposes every open form, and calls `Application.ExitThread()`.

I snapshot `Application.OpenForms` with `ToList()` first, because disposing a form changes that collection while it is being iterated. The handler returns early if the thread was never started or is already dead. I use `BeginInvoke` plus a bounded `Join` of 10 seconds rather than `Invoke`, so a UI thread that is wedged cannot hang the unload forever. A test should check that after unload the thread is no longer alive and no forms remain open.